Product model downloads attach the signed-in user's session token to every request, whatever host or scheme the URL points at. A URL from product data can direct elsewhere or use plain http, and the token still goes with it. The token should be sent only over https to the host that serves product files. Separately, loading a model whose header lacks the bounds entries fails outright instead of falling back to another way of centering the model. Both should behave predictably for any URL or header a product supplies.

Right now the download coroutine reads the token from SessionManager and sets the Authorization Bearer header whenever the token is non-empty. Nothing compares the request URL with where product files actually live, so the header's destination depends only on the URL. I want that condition to also require that the URL parses as absolute, uses the https scheme, and has the same host as the product file base. I'll get that base by passing an empty string to EnsureAbsoluteUrl and reading its Host, instead of keeping a second copy of the base string that could drift. A URL that fails to parse, an http URL on the right host, and any other host, subdomains included, all go out without the header. The host comparison ignores case. Port is not checked, which I think is fine here.

The second issue is in header parsing. The code reads header["modelBoundsMinMm"] and header["modelBoundsMaxMm"] with the indexer. The header is probably a dictionary, so a missing key throws rather than returning null, and the existing "null" fallback never runs. Switching to TryGetValue gives null bounds when the keys are absent. The length and null checks that follow then skip the bbox center, and cx and cy stay at their defaults or whatever fallback comes after.

Tests should check five things. The header is set for an https URL on the product host in any letter case, and is missing for an http URL, for a different host, and for a non-absolute string. Parsing a header without the bounds keys completes without throwing.